In DynamicOutbreakControl, the bounds used to draw the desired infection count are held in locals named val1 and val2. The names say nothing about what the values mean, which makes the biasing logic hard to follow and easy to get wrong. Give them names that state their role, with behaviour unchanged.

The method copies m_minNumInfections and m_maxNumInfections into floats named val1 and val2. When m_numTargetsSet is positive it compares avr against mid and adds delta to one bound or the other, then passes both to Random.Range to set m_desiredInfectionToAdd. With the generic names you have to trace back to the assignments to see that raising val1 pushes the lower bound up and raising val2 pushes the upper bound up. That is exactly the part a reader needs to check. I'm renaming them minInfections and maxInfections so the bias reads directly as "raise the floor" or "raise the ceiling".

This is purely a local rename. The arithmetic, the branch condition and the Random.Range call stay the same, so the drawn values must not change. One edge case carries over as it is. If delta pushes minInfections past maxInfections, the names become slightly misleading, but I'm leaving that behaviour alone here. Any test only needs to confirm that identical inputs and seed produce identical m_desiredInfectionToAdd.